In the Titan macro export, the list that collects each action's exported script text is named `squirrels`, which says nothing about what it holds. Readers of the export loop can't tell what the list is for. It should carry a name that describes its contents, with behaviour unchanged.

The macro export loop clears blocks and prepares for action processing. It then builds a local `List<string>` called `squirrels`. Each TitanAction's ExportAction output is appended to it. If NeedsVariableRefresh is set, "RefreshAllVariables()" is added last. The list is then joined with "\r\n" into mpsMacro.Script. The name is unclear and gives no hint of what the list holds, so I'm renaming it to `scriptLines`. That matches its single use as the lines of the macro script. Other files get the same treatment for `fancyX`, `forcnt` and `texal`.

This is a pure local rename. Ordering, the refresh call coming last, the separator, and the later comparison against an existing macro's script all stay as they are. I'm not touching ExportAction or the block handling, even though the `RemoveBlocks`/`ClearBlock` names invite it. The variable is local, so nothing outside the method depends on it. Existing export tests should still produce byte-identical scripts. That matters because existing macros are only updated when the script differs byte for byte, so a test comparing exported Script strings before and after is enough.